In the hangman win handler, the local variable holding the name of the player with the most letters on the solved word is called `topScore`. The name suggests a number, but the variable holds a player name, and it is passed as a name to the status text, the trigger feed and the state writer. Please rename it so the code says what it holds, with no change in behaviour.

Right now the win path calls TopHangmanContributor(username) and stores the result in `topScore`. It then uses that value as the key into _hmWordLetters to get the letter count (`topLetters`). It also uses it as the displayed winner (`who`, unless HangmanShowGuesserNames is off, in which case it is "chat"), as the user argument to AddTriggerFeedItem, and as the name passed to WriteHangmanState. Every use treats the value as a player name, and the count lives in `topLetters`. So `topScore` reads as if it held a count, and next to `topLetters` that is easy to misread.

I'm renaming it to `topPlayer` everywhere it appears in this method: the declaration, the dictionary lookup, the `who` choice, the feed call and the state write. Changing TopHangmanContributor itself would be a wider change than this needs. The helper's name already says it returns a contributor, so only the local was wrong. The trailing comments on those lines stay, with the alignment kept.

Nothing else should change. The status strings, the capped, disabled and shock branches, the empty string given to WriteHangmanState when names are hidden, and ScheduleNextHangman all stay as they are. A test is hardly needed for a pure rename. If one exists, it should confirm that after a win the status text, the feed entry and the written state still carry the top contributor's name and letter count. It should also confirm that "chat" and an empty name are used when HangmanShowGuesserNames is false.